The Viewer window opens, but almost nothing in it responds. The rotate, pan and zoom buttons, the preset views (front, top, bottom, left, right and the two isometric views), the geometry radio button, and clicking or dragging on the 3D view all do nothing. The same goes for the form's load and resize behaviour and the other buttons, spinners and radio buttons on the form. The handler code for all of these exists, but none of it runs. Every one of these controls should behave as its handler describes, so the viewer is usable again.

Every handler in this part of the Viewer partial class has the usual signature: sender plus EventArgs or MouseEventArgs. None of them is attached to an event. GlControl1_Click, GlControl1_MouseMove, the rotation buttons (Button11 to Button14), the pan buttons (Button6 to Button9), zoom (Button18, Button19), the preset views (Button1 to Button5, Button10, Button20) and RadioButton1_CheckedChanged are plain private subs. Nothing raises them, so clicks change no state and never call GlControl1.Invalidate. The same gap shows up across the other Viewer partial files: Viewer_Load, Viewer_SizeChanged, the NumericUpDown handlers, the remaining buttons and radio buttons. That is why the whole form looks dead, not just one feature.

The fix I want is a Handles clause on each sub, naming the control and the event. I could instead write a block of AddHandler calls in Viewer_Load. That won't work on its own, because Viewer_Load is itself unwired and would never run. It would also split the wiring away from the code it wires. Handles keeps each binding next to its handler, which is the normal VB form idiom. One requirement comes with it: each control has to be declared WithEvents. The designer file usually does this with Friend WithEvents, but I still need to confirm it for GlControl1 and every Button, RadioButton and NumericUpDown named here, or the clauses won't compile. For the form's own events, MyBase.Load and MyBase.SizeChanged are the right targets.

For GlControl1_Click, picking the event takes care. Its name suggests Click, but its second parameter is MouseEventArgs, so it can't be bound to Click, which passes plain EventArgs. It has to handle GlControl1.MouseClick, which also gives it the coordinates its pan and box-zoom logic reads. GlControl1_MouseMove maps directly to MouseMove. The buttons all map to Click. The radio buttons map to CheckedChanged, and the spinners to ValueChanged.

I must not double-wire anything. If the designer file or some other partial still has an AddHandler for one of these controls, adding Handles would make that handler fire twice per event. The rotate, pan and zoom increments would then double, and toggles like Button23 and Button24 would flip back to where they started. Before finishing, I'll search the project for AddHandler and for any existing Handles clauses on these controls. I'll also leave the handler bodies alone. RadioButton1_CheckedChanged runs on uncheck as well as check, as its comment says. The Pan and Zoom interplay on Variables.Click also stays as it is; changing those is a separate question from getting events delivered at all.

Other files need the same treatment: the Load and SizeChanged partials, the spinner and display-toggle partial (NumericUpDown3, 5 and 6; Button15, 21, 23 to 26), the Button46 handler that opens Track_DOF, and the RadioButton2 to RadioButton10 view switches. I'll go through every partial of Viewer so no handler is left orphaned. I also need to check that each name in a Handles clause matches the control the handler's comments describe. Button13 is "Rotate Right" and Button12 is "Rotate Left", so their numbers aren't in order.

To test, I'd open the viewer and confirm each button changes its variable by the amount its body states. For example, rotateUp should rise by 10 per click on Button14 and translateLeft should fall by 10 per click on Button7, and each click should change the variable exactly once, which proves there's no double wiring. Each preset should set exactly one view flag to 1. Load should run on open. A click on GlControl1 in pan mode should reach the pan logic. Toggles such as Button23 should alternate cleanly on repeated clicks.